The converter still carries a separate "directory monitoring" settings path. When its settings source is the directory-monitoring one, it picks a parallel family of per-format input defaults and loads directory-monitor parameters. That feature is being retired, so this branching is dead weight and keeps a second set of input defaults alive for no benefit. After the change, every slide format should resolve to its single standard input default, and building the command line should no longer know anything about directory-monitoring settings.

Right now the method that picks the default input computes a flag, bDirMon, which is true when m_eSettingsSource equals SettingsSource.DirMonitoringSettings. Every format case then picks between two objects on that flag, for example DirMonMrxsInput.Default or MrxsInput.Default, and the same for DICOM, iSyntax, Aperio, Hamamatsu (NanoZoomer/NDPIS), OME-TIFF, Roche TIFF and the generic image group. The command-building switch also has a DirMonitoringSettings case that calls App.LoadParametersDirMonitor(cmd). Directory monitoring is being removed, so all of these branches should go.

I'll drop the flag and have each case return the standard default directly. The format-to-input mapping stays as it is: the same cases, the same fall-throughs, and null for unknown formats. The early ServerLink MRXS return above the switch is not affected. I'll also delete the DirMonitoringSettings case from the settings-loading switch, leaving the cases before it and the ServerLinkSettingsDX case as they are. I could have kept the enum value and just folded it onto the normal inputs, but that leaves a half-dead mode around. Removing it outright is cleaner, as long as every reference goes with it.

That means other files need work. The DirMonitoringSettings enum member, App.LoadParametersDirMonitor, and the DirMon*Input classes probably become unused and should be removed. I also need to check for any caller that still sets m_eSettingsSource to the directory-monitoring value. If one is left, it would now quietly get the standard inputs and skip loading any parameters. A test should check that each SlideFormat maps to its standard input default for the non-ServerLink sources, that unknown formats still return null, and that command construction for the remaining sources still calls their loaders.